The one-byte read in the serial device bus code keeps its shared buffer in a ref cell called `tmp`. That name hides what the cell is for, so the read path is harder to follow. The variable needs a name that says it holds the byte buffer, and behaviour must not change.

Each time this Invoke runs, it makes a fresh one-byte array inside an FSharpRef. It starts `this.str.ReadAsync` on that array's contents with `this.token` and wraps the task with AwaitTask. It then hands the same ref cell to `ReadByteBinder`, so the binder reads back the byte that ReadAsync wrote. The comments already describe the cell as a shared buffer. The name `tmp` makes it look throwaway, when it is the one thing tying the read to the binder.

I am only renaming the local to `buf` at its three uses: the declaration, the ReadAsync argument and the binder constructor. The cell is still created per run, so each run issues its own read, and BindReadCount is built the same way. Because the name is local, nothing else should need to change. Existing tests on reading a char should pass as they are. A useful one to pin down is that running the same async twice reads two separate bytes.